Several response messages implement IMessageProvider but return Nothing from GetResponseOrRaiseException. A handler that receives such a response through the provider interface therefore gets no message back. These responses should act as their own provider and hand themselves back, never throwing.

Right now SyncGroupUsersResponse and its sibling response class in this file implement GetResponseOrRaiseException by returning Nothing. Their doc comments say callers going through IMessageProvider get no message. That matches how the other response-only classes were written. But when the asynchronous path passes a provider to a handler and unwraps it, a response used as its own provider disappears and becomes Nothing. The straightforward fix is to return Me. Both classes only carry a Status string and have no error state, so there is nothing to raise, and returning Me still never throws.

The same pattern probably exists in other response classes. I'm changing the SecurityManagement response and ClientInstallationInfoUpdateResponse the same way, with matching doc comments. Other implementers of this interface that still return Nothing need a separate look. A test should assert that the provider returns the very same instance, using AreSame and not just checking that the result is not Nothing.